The XML built for each SpecElementRule does not always come out the same. The CreatedOn and LastUpdatedOn values are formatted with whatever culture the process runs under, so the AM/PM marker and possibly other parts change from one machine or user locale to the next. Also, ActionRequired text goes into the XML raw, so characters such as "&" or "<" break the document. Consumers need stable, well-formed output that does not depend on the server's regional settings.

Right now, when CreatedOn or LastUpdatedOn has a value, the code calls ToString("yyyy-MM-dd hh:mm:ss tt") with no format provider. That means the current thread culture supplies the "tt" designator, and as the comment itself says, the AM/PM text comes from the current culture. On a machine with a different locale, the designator can be different or empty. Then the code that reads this XML back either fails or misreads 12-hour times. ActionRequired is worse in another way. Unlike LastUpdatedBy, which already goes through Global.ReplaceSepciaCharacterXML, it is concatenated directly, so any markup character in the user's text produces malformed XML.

The smallest fix that keeps the existing output shape is to pass CultureInfo.InvariantCulture to both ToString calls. That keeps the same "yyyy-MM-dd hh:mm:ss tt" pattern but pins the designator to "AM"/"PM". I considered switching to a 24-hour or round-trip format, but whatever parses this XML probably expects the current pattern, so I won't change the shape here. I'll add the System.Globalization using and update the comment to say invariant culture. For ActionRequired I'll reuse Global.ReplaceSepciaCharacterXML, as LastUpdatedBy already does, instead of adding a new escaping path. The null/empty branch still writes an empty element as before.

A test should set the thread culture to one whose AM/PM designators differ from "AM"/"PM" and check that an afternoon CreatedOn still serializes as "… 02:05:00 PM". It should also check that ActionRequired containing "&" and "<" gives XML that parses and round-trips the original text. The code that parses these dates back probably also needs a look to confirm it uses the invariant culture.